If a catapult throw is queued for a catapult that has already left the battle, the 3D executor factory fails on the missing unit instead of discarding the throw. The throw should be dropped so the command queue still empties and the battle reaches idle.

Today DoCatapultAttackExecutorGeneral looks up the actor with HubDataUtil.Get_ArmyUnit(command.actorID) and uses actor.behavior straight away. The existing comment admits that, unlike the move and attack handlers, it does not check for a missing actor. When the catapult has been destroyed before its queued throw is processed, the lookup probably returns null. Building Catapult3DAttackExecutor then dereferences it, and the command is never cleared.

I'll do what the attack handler does. On a null actor I remove the command from BattleController.Instance().commandScheduler by command.Id and return null. Removing it is what matters, because otherwise the scheduler would likely retry the command forever. I'm copying the existing pattern rather than adding a new one so the handlers stay consistent. I'll rewrite the comment to match. The test should destroy a catapult (Toushiche), queue a CatapultAttackCommand with its clientID, and check that the battle runs until idle.